The tests cannot yet exercise sign-in. Each test needs a fresh, signed-out main window with the default country and station order, and a way to log in as a user would, getting past the captcha dialog. Without this, tests for the station list and captcha length cannot be written.

The test helpers already provide a Main property that hands out the application's main form, plus AnswerDialog, which answers the next modal dialog and can run a callback on it first. They have nothing that resets state between tests, and nothing that drives the login item. Sign-in shows CaptchaDialog modally, so I plan a SignIn helper that queues an OK answer and, in the callback, fills TextBoxCaptchaCode with a code of the right length. The length should come from the box's MaxLength, taking a substring of "ABCDEF", rather than being hard-coded. That way it works whether the country expects four characters or six. The callback then clicks ButtonVerify, and the helper performs a click on LoginToolStripMenuItem, which shows the dialog. If that item is already disabled we are signed in, so the helper should just return.

For NewMain I clear My.Forms.Main so the next read of Main builds a new form. I also set sinetCountry back to "us" and sinetSortByName back to True, because tests change these settings and they would otherwise leak between tests. The sign-in tests should check several things after login: the login item is disabled, the combo is filled and sorted by name, a Cancel at the captcha leaves the status at "Idle", and MaxLength follows the country.